The tile-reveal transition in this slideshow form keeps its per-tile state in two fields named `b` and `r`. Those single letters say nothing about what they hold, and the code that cuts a bitmap into a grid and draws each piece twice is already hard to follow across several `Invoke` calls and a timer handler. Please give these fields descriptive names so the transition code reads clearly. The behaviour must stay exactly as it is: same grid, same drawing, same disposal and timing.

Right now the form holds a source `bmp`, a cloned piece `b`, and a rectangle `r`. Inside the nested x/y loop it marshals to the UI thread at least four times. The first builds `r` as one cell of a 25-by-25 grid over `bmp`. The second clones that region into `b`. A later one draws `b` once at `r` and once centred horizontally in the client area on the same row, then disposes it. Later the timer handler calls `GC.KeepAlive(b)`. The only problem is that the terse names hide this flow, so a reader has to trace every use to see that `b` is a tile and `r` is its bounds.

I'm renaming `b` to `tile` and `r` to `tileRect`. Because they stay fields, the values still pass between the separate `Invoke` delegates. Turning them into loop locals would be tidier, but then the `GC.KeepAlive` call in the timer handler would no longer have a field to reference, and that would be a behavioural change, not a rename. So the declarations, every read in the drawing delegate, the `Dispose` call and the `KeepAlive` argument all move together. I'll search the rest of the form for any other use of `b` or `r` before settling it, since a missed one would either fail to compile or bind to something else.

No logic moves, so there's nothing new to test. A quick visual check that the tiled reveal and its centred mirror copy look the same as before is enough, together with a clean build.